The ladder match screen breaks when the server response has no "score" field. The code that picks the rank badge sprite fails on the missing value, so the panel does not finish loading. The screen should still open and show the rest of the player's stats.

In LadderMatchController, after the server reply is parsed into getBackJson, the code sets LadderLevel.spriteName. It reads getBackJson["score"].Str, parses it as an int, and passes it to UIClass.GetCurrentLadderLevel to get the badge level. Just above, po.Jifen is filled from the same field, apparently behind its own check. The sprite line has no check, so when "score" is missing it probably throws. MakePixelPerfect and the win-rate calculation then never run.

I'll wrap only the sprite assignment in a null check on getBackJson["score"], which matches the guard style the code already uses. MakePixelPerfect and the win-rate code stay outside the check, so they still run and the sprite keeps its current value. This does not cover a score that is present but not numeric, or a level lookup that fails. A test should load a reply without "score" and confirm the screen finishes, and check that a normal reply still sets the badge sprite.